The shared request routine behind GET and POST in the HTTP utility class, doReq, and the query-string builder makeParam are hard to read and review. The method parameter is misspelled "methtod", and the code is full of throwaway temporaries such as flag, flag1…flag16 and str, str1…str10. These hide what each branch actually checks. Please clean up the naming and the structure so the intent is obvious at a glance. Behaviour must stay exactly as it is: the same URLs, headers, bodies, status handling and parameter strings.

Right now doReq copies its method argument into a local str, then stores every condition in a single-use bool (flag, flag1, flag2, flag3, flag5 and so on up to flag16) before it branches on it. The header loop is worse. It reads the trimmed key into str1 and the value into str2, and then, for every comparison against "Accept", "Connection", "Content-Length", "Content-Type", "User-Agent", "Host", "Referer" and "Date", it copies str1 into another local (str3 to str10) before calling Equals. The response body is read into a local end, which starts as an empty string, and only after the using block is it assigned to httpRsp.Content. makeParam uses num as its counter and item as the key. None of this affects behaviour. It just makes a reader trace dozens of aliases to see that every check is a plain comparison on one of two values.

I plan a purely mechanical cleanup. I'll rename methtod to method, including in the doc comment, which repeats the typo. I'll inline every flag into its if condition and drop the str copies. The header key and value become name and value. The body is read straight into httpRsp.Content inside the using block. In makeParam, num becomes count and item becomes key. I'm keeping the deeply nested if/else ladder in the header loop as it is. A switch on name or a flattened else-if chain would read better, but that is a structural rewrite, and I want each edit to be obviously a pure rename or inline so the review stays trivial.

I need to keep the semantics exact, including the parts that look questionable. The GET check is still a case-sensitive method.Equals("GET"), while the POST body check still uses method.ToUpper().Equals("POST"). I'm not changing either of these in this pass. The URL separator logic also keeps its three cases. If the URL ends with "u-" or "?", the param is appended as-is. If it contains "?", the param is joined with "u-". Otherwise "?" starts the query. What the "u-" string is meant to represent is unclear to me, so I leave it untouched both here and in makeParam. The "Connection" header still goes through bool.Parse on the lowercased value, and only WebException is caught.

Moving the Content assignment into the using block changes nothing observable. Before, if ReadToEnd threw, the exception skipped the later assignment and Content was never set. After, Content is also not set, because the assignment is the expression that throws. Headers is still assigned after the stream is disposed.

Renaming a public parameter has one real consequence. Any caller that passes it by name, as methtod:, will stop compiling. Positional calls are unaffected. I still need to search the project for named-argument uses of doReq before I finish. Within the file, the references besides the signature are the uses inside doReq's body and the doc comment, all of which I'm fixing.

A test should pin the current behaviour so that any future restructuring of the ladder is safe. For GET, it should assert the final request URL for a URL without "?", a URL already containing "?", and a URL ending in "?" or "u-". It should also check that a lowercase "get" leaves the URL untouched. For the headers, each special key should land on its typed property, and "Content-Length" and "Date" should be dropped. For POST, the body and ContentLength should be set only when param is non-null. For makeParam, the test should cover a single-entry map and check that multiple entries are joined with the existing separator, without assuming any order.